The prize wheel forgets it was armed. Once the game has given the wheel a section to stop on, anything that greys out its spin button for a moment, such as closing the wheel screen, leaves the wheel unable to spin. Opening the screen again shows a dead Spin button, and the player loses a spin they were owed unless the wheel is set up from scratch. An armed wheel should stay armed until it is actually spun, whether the screen is closed and reopened or the button is briefly disabled.

Right now LuckyWheel has one flag doing two jobs. ForceButtonStatus sets armed to enabled && !spinning and copies that to spinButton.interactable. So any caller that only wants to grey out the button, for example while the screen closes, also clears armed. Spin then ignores taps, and nothing sets armed back except Initialize or a later ForceButtonStatus(true). Being armed is really game state, "there is a section waiting to be spun to". Whether the button can be tapped is just how it looks right now. Tying the two together is the bug.

I'll split them. Initialize sets armed to true, and Spin clears it when the spin starts. ForceButtonStatus only drives interactable, as enabled && armed && !spinning, so it can never arm or disarm the wheel. I'll add an OnEnable that calls ForceButtonStatus(true), so reopening the screen brings the button back when the wheel is armed and still. Unity runs OnEnable after Awake, and the check is harmless on a wheel that was never initialized, because armed is still false then. I could instead have the screen code call Initialize again on open, but that means keeping the target section and callbacks outside the wheel, and it could re-arm a wheel that has already been spun. If the screen is closed in the middle of a spin, spinning stays true, so the button stays off when the screen opens again.

I'm also dropping IsSpinning and CurrentSection, since the wheel no longer needs them. I need to confirm nothing in the project still references them. Tests should cover these cases. After Initialize, a disable and re-enable (or ForceButtonStatus(false) then true) leaves the button tappable, and a tap spins. After a spin, re-enabling does not make the button tappable. ForceButtonStatus(true) on a wheel that is not armed keeps the button off.